The guide tests fake a finger in a way that skips the UI event system. They move the mouse, fire EasyTouch events, and invoke button onClick directly. That means they cannot catch a guide mask that fails to block controls, or a drag that merges twice. Tests need shared helpers that drive touches the way a phone does, so these cases get covered.

Today GameBoot offers only Click, which executes pointerClickHandler straight on a component. GuideTests has its own private Touch, which fires EasyTouch TouchStart/TouchUp and sets Input.mousePosition. Its TapButton invokes onClick by hand. None of this goes through the UI event system's press and release, so raycast filtering is never used. The clip panel is about to become an ICanvasRaycastFilter that only lets touches through where the clip command counts them as on target. Tests built on direct onClick calls would pass even if that mask did nothing. I'll add Drag and Tap to GameBoot. They interleave EasyTouch TouchStart, UEventSystem Press, an EasyTouch drag, TouchUp, and then Release, with EasyTouch first each time as on a phone. Drag passes swipeVector so the drag has a direction. Tap is a zero-length Drag at the target's position.

The guide tests then drop their private helpers. They should pin down three things. A tap on ShopBtn under the mask opens no ShopPanel. Taps on the buy button still buy. A drag from slot 2 to slot 1 merges exactly once, which is checked through the captured logs.